The resource container's lookup queries (removing by subtype, finding by type, checking for a subtype, counting a type) each allocate garbage on every call, from a lambda closure and, for counting, a temporary list. They run often during play, so they add avoidable collector pressure. They should return exactly the same results without allocating anything per call.

Today `remove(ResourceSubtype)`, `findResource`, `contains(ResourceSubtype)` and `getCountOf` go through `mResources.Find`, `Exists` and `FindAll`, passing lambdas that capture the argument. Each call probably allocates a closure and a delegate, and `FindAll(...).Count` also builds a whole list just to read its length. These queries are likely called by characters and storage every frame, so the garbage adds up. I'll write plain `foreach` loops with the condition inline. That keeps the results, including which element wins, since `Find` also returns the first match in list order. The same pattern applies to the resource search helpers and the empty-slot count elsewhere. There the shared `findClosest(predicate)` helper goes away, and `findAvailable` does one pass that tracks the closest match overall and the closest in the given location, preferring the latter.

One edge case needs care. In `remove(ResourceSubtype)`, calling `remove(resource)` inside the loop probably changes `mResources`. That is fine only because I return straight away and never advance the enumerator again, so I'll keep the return right after the removal. A test should check that each method returns the first matching element or null when there is none, and that the count matches the number of elements of that type. Ideally it should also check that no managed allocation happens per call.